The secret pickups in the MGF, MGF_UNDER and MGF_BOSS scenes do not handle the Fire press reliably. Because the press is checked during physics steps, a press can be missed entirely. A single press can also be counted in more than one step, and each count adds to the secret total. Pressing again at a secret that was already found also adds more. Each secret should add to the total exactly once: on one press, and never again on a later press or a later visit to the scene.

Today each scene branch in FixedUpdate tests `playerEntred && Input.GetButtonDown("Fire")` and then writes `SecretScores` as `secScores + 1`. GetButtonDown is true only in the render frame where the press happened. FixedUpdate may run zero times in that frame, and then the press is lost. It may also run several times in that frame, and then each step sees the press. The existing comment already names this. Nothing in the condition looks at whether this secret was found before, so every later press in the zone adds another score, and so does a return visit.

I'll read the press in Update, which already refreshes secret1..3 and secScores from PlayerPrefs, and keep it in a private `firePressed` flag. FixedUpdate will use the flag and clear it at the end of the method. That way the press is held until the next physics step and then used only once. Moving the whole check into Update would also work, but the trigger state and the rest of this logic live in FixedUpdate, so I'd rather keep it there. To guard against counting a secret again, each branch also needs `!On`/`!On2`/`!On3` and `secret1/2/3 == 0`. The On flags probably cover the current visit and the saved secretN covers earlier visits, but I should confirm that each branch sets them when the secret is found.

The test should tap Fire between physics steps and check that `secret2` and `SecretScores` are 1. It should then tap again, reload MGF_UNDER, tap once more, and check that `SecretScores` is still 1.